Closing a popup from its own close logic makes the display level drop twice. The close path lowers it, and then MenuClose fires and lowers it again. This throws off the queue of waiting popups, which can open early or at the wrong level. Each close should lower the level exactly once.

MenuClose logs the close, decrements gDisplayLevel, and starts the next queued display. The popup's own close path drains logQueue and calls sys.RequestBack(), and only then clears popupInitialized. RequestBack probably ends up calling MenuClose. If it does, MenuClose runs while the popup still looks initialized, so it does its decrement-and-dequeue on top of the close the popup is already handling. The result is a double decrement.

The fix is to clear popupInitialized before calling RequestBack, and to have MenuClose return early when the flag is already false. I prefer this to adding a separate "closing" flag, because popupInitialized already means "a popup is live". A close from outside, such as a back button, still sees the flag set and lowers the level once. I need to check that nothing between clearing the flag and RequestBack reads it. I also need to check that a MenuClose arriving while popupInitialized is false can never be a real close that should count. A test should close a popup through both paths and confirm that gDisplayLevel drops by exactly one and that exactly one queued display starts.